The page test covers switching the current background to a colour gradient, but not to a theme image. Switching to a theme should be covered too: the page records the theme's id and url and shows that image. It matters because theme changes load asynchronously.

The test inserts a page, checks the strip order and that the page shows red.png, then calls LpageCtrl.Instance.ChangeCurrentBackgroud with a ColorModel. It passes null as the success callback there and asserts straight away that theme_id is -1 and theme_color is set. I want a theme case right before that. I pass a ThemeModel with theme_id 4 and a url of Backend.AssetsUrl plus "/img/yellow.png". Unlike the colour case, this one probably finishes later, so I pass a callback that sets a flag and wait with RunUntil. Assert.Fail stays as the error callback. Then I check that CurrentPM.theme_id and theme_url are (4, that url) and that the page texture's pixel matches yellow.png. Running the colour change afterwards also checks that a gradient replaces a theme and resets theme_id to -1.

In the bundle loader, every load of a missing bundle that has a url downloads straight to the final path. If two loads of one bundle overlap, both write into one file. If theme loading goes through that loader, which still needs a look, the new step could hit this. So each load downloads into its own uniquely named part file. When that file exists, the loader moves it onto the path, overwriting it. The existing check after the download still handles a failed download.